Mail print no longer builds because the protocol, user-creator, login, accounting and job-creator enums were renamed. The dispatcher still uses the old Exchange and ExchangeOnline member names. It should compile again and route Exchange and Exchange Online mailboxes to their connectors as before.

The message-fetching dispatcher picks a connector from mailPrint.Protocol. The IMAP branch creates an ImapConnector. Exchange and Exchange Online each require their own config object, mailPrint.Exchange or mailPrint.ExchangeOnline, to be non-null, and then create an ExchangeConnector or ExchangeOnlineConnector that calls GetMessages with maxAttachmentCount. The MailPrintProtocol enum now uses upper-case members, so MailPrintProtocol.Exchange and MailPrintProtocol.ExchangeOnline no longer resolve. I'll switch to EXCHANGE and EXCHANGE_ONLINE. I'm not adding an alias on the enum, because the related mail-print files are moving to the new names too, such as UserCreatorType.MAIL_PRINT, LoginType.Internal and CreatorType.EMAIL.

The null checks and the fall-through stay as they are. I still need to check whether the IMAP branch's enum member was renamed as well. Stored configuration that is persisted as enum names or numbers also needs a look, because a rename could change how old settings load. A test should confirm that each protocol value, with its config set, reaches the right connector, and that a missing config object is skipped.